When a tab item is auto-initialized for an EjsTab, it ignores the parent collection it is handed and is always put in a brand-new, empty item list. Its index then always starts at 0, even when it belongs to a list that already has items. Auto-created tab items should join the TabItems collection they are given, so their position matches the list they belong to.

Right now TabItem.Initialize takes a `parent` argument but never uses it. It always sets `tabItem.parent = new TabItems()`, and the doc comment says so openly: the item registers as the first entry of a fresh list, so its index starts at 0. Any auto-initialized item is therefore cut off from the declared collection. This probably breaks index-based lookups and ordering in the owning EjsTab.

The fix is to use `parent` when it really is a TabItems, and fall back to a new TabItems otherwise. I use a safe cast with a null-coalescing fallback rather than a hard cast, because callers may pass null or some other object. Those callers keep today's behaviour. `baseParent`, `IsAutoInitialized` and the call to OnInitializedAsync stay as they are. The doc comment needs rewriting so it no longer promises a fresh list.

Tests should cover two cases. Passing an existing TabItems should put the item in that list at the next index. Passing null or some other object should still give the item its own fresh TabItems.